When someone opens a reservation's health declaration, the question list loads twice: once when the view model is built and again when the page appears. This means duplicate requests and possibly a flicker or doubled items. The list should load once per appearance and still show fresh ticks when the user comes back from answering a question.

Right now the MisReservasDDJJPageViewModel constructor stores idReserva, wires IsBusyCommand and ItemClickCommand, and then calls LoadExperiencia directly. The page probably also triggers a load each time it appears, because the class summary already says it reloads on every appearance. On first navigation the constructor call and the appearing call both run. LoadExperiencia is async void, so the two loads can overlap and race to fill the collection. I want a single trigger. The appearing hook has to stay, because it is what refreshes the ticks after an answer. So the constructor call is the one to drop.

I'll update the summary so it no longer describes the appearing load as a reload on top of an initial one. I still need to confirm that the page's OnAppearing really invokes the load, and that no other place builds this view model without a page. Otherwise the list would stay empty. A test should check that creating the view model alone makes no request, and that each appearance makes exactly one.